The Service Manager cannot manage the advertisements shown in the casino players' chat. Operators need a way, from the server's actions menu, to open the players' chat advertisements, view and edit them (name, face, link, enabled, preview image), add new ones and save them to the server.

This file is a registrator descriptor that builds a fixed list of server actions: CreateRummySitNGoAction, CreateRummyTournamentAction, CreateJokerslotSubgameAction, CreateProductAction and others. An action shows up in the menu only if it is in this list. The new advertisements feature lives in its own namespace, Casino.Settings.PlayersChat.Advertisements. That namespace holds the editable business object, the save arguments that flag unchanged entries with notChanged, and the AdvertisementsForm driven by an AdvertisementsBean. None of it is reachable until an action is registered here. So I add a using for that namespace and an AddAdvertisementsAction instance.

I put the new entry after the Jokerslot subgame action, next to the other casino-settings action, and before CreateProductAction. That keeps the menu grouped. Order in this array probably sets menu order, which is worth a quick check. The action class itself still has to be written, including opening the form and any permission check, and it must follow the same pattern as the other actions listed.

A test should confirm that the descriptor's list contains exactly one AddAdvertisementsAction and that the existing actions are still present.